The material-processing service no longer builds against the shared enums. It checks and returns MaterialProcessType.IndirectMaterialIssueNote, filters note lines on ProductType.RawMaterial, and posts stock movements as ProductProcessType.WorkOrderMaterialIssued and WorkOrderMaterialReturned. The shared enums now use different member names: InDirectMaterialIssueNote, Material, MaterialIssue and MaterialReturn. Sibling services are in the same position. Please bring this service in line with the shared names so the solution compiles again. Issuing an indirect issue note, a material issue note or a material return note should still move the same material lines as it does today.

This service dispatches a MaterialProcessDTO by its Type. For an indirect material issue note it calls IndirectMaterialIssueNoteProcessed, and that method builds its result DTO with the same type value and the note id. Each of the three processing paths works the same way. It keeps only lines that have a RawMaterialId, whose loaded RawMaterial has a Type carrying the raw-material flag, and that have a Quantity. It projects those lines to product id, quantity, unit and the dynamic "Serials" list. It then submits one ProductProcessDTO per line. Issue notes use the work-order-issued movement type and return notes use the work-order-returned one.

The problem is naming. The shared enums probably settled on one vocabulary, and several projects each had their own spelling. The sibling services show this clearly. ProductType.Stock, Storage and Stockable all become Physical. StockProcessType loses its long suffixed names such as StockTransferOut and PurchaseOrderStockIn in favour of TransferOut and Purchase. InventoryConfigurationType.PerpetualInventory becomes Perpetual. For this file the equivalents are ProductType.Material for the old raw-material flag and ProductProcessType.MaterialIssue and MaterialReturn for the work-order movement types. The indirect-issue process type is spelled with a capital D, InDirectMaterialIssueNote, which also matches the existing InDirectMaterialIssueNoteId property.

I could add the old names back as aliases on the enums so this file compiles untouched. I'd rather not. ProductType is a flags enum, and duplicate members with identical values make ToString output ambiguous. They also keep alive exactly the drift that caused the problem. Updating the call sites keeps one vocabulary, and the other services are being updated the same way.

The point I most need to check is that the renamed members mean the same thing. HasFlag(ProductType.Material) passes only if every bit of Material is set on the product. If Material is a single bit equal to the old RawMaterial value, the filter behaves exactly as before. If it is a combination, some products that passed before would now be skipped. The same applies to MaterialIssue and MaterialReturn. If their numeric values differ from the old members and movements are stored as integers, existing history could read differently. If they are stored by name, old rows may not map at all. That still needs a look at the enum definitions and the persistence mapping. The dispatch in Submit and the DTO returned from IndirectMaterialIssueNoteProcessed both use the same renamed member, so that round trip stays consistent.

Beyond this file, every other reference to the old names has to move too. That includes the remaining sibling services, any MRP listing that filters by the material flag, and probably UI code or reports that switch on process types. The comment that calls the issue movement "WorkOrderMaterialIssued" will read stale afterwards, so I may reword it while I'm here. Nothing else in the line filter changes: the RawMaterialId, Quantity and include requirements stay as they are.

A test should submit a MaterialProcessDTO with type InDirectMaterialIssueNote. It should assert that the returned DTO carries the same type and note id. For issue and return notes it should build a mix of lines: one with a Material-flagged product and a quantity, one without a quantity, one whose product lacks the flag, and one with no RawMaterialId. Only the first line should produce a ProductProcessDTO. That movement should be typed MaterialIssue or MaterialReturn respectively, and it should carry the line's serials, and the note's status should become Issued.